The command-line Unity player can load scenes, wait, click buttons and print the scene tree, but it cannot imitate the camera spotting or losing an image target. That means nobody can drive the fairy scene by hand to check what happens when a target is found or lost. I want commands that make the camera see or lose a named image target. I also want "show" to report the fairy's materials (name, colour and texture) and both wing speeds. With these, a user can check by eye that the right fairy was dressed.

Right now Program reads one command per line: load, wait, click, show. click walks Player.objects, looks for a Button on an active object with the given name, and invokes it, or else prints that there is no such button. Nothing in the player can reach a Vuforia TrackableBehaviour, so the found/lost path through FairyTarget and FairyManager can only be exercised from the xunit tests, which call setStatus directly. I'll add "see" and "lose" commands that take a target name and set TRACKED or NO_POSE on the matching TrackableBehaviour. Those statuses are the same ones the tests use, and FairyTarget treats anything other than NO_POSE as found.

click and the new lookup do the same thing: scan Player.objects for some component that matches a test. So I'll pull that into a generic find<T> helper that takes a predicate, and rewrite click on top of it. click keeps its message when nothing matches. Targets are matched by TrackableName, not by the object's name. The scene builder probably gives both the same value, but TrackableName is what FairyTarget passes on to the manager. An unknown target gets its own "No image target named" message.

For show, after the tree I'll find the MasterFairy, if any, and return quietly when there isn't one, so title and slides still print as before. I'll print hairMat, the three skinMats and every entry in mats, using Linq Concat. Each line gives the name and colour, plus the texture name only when mainTexture is set. Then I'll print the two wingControls speeds. This assumes skinMats has three entries and wingControls has two, which holds for the main scene as Scenes builds it. A test should load "main", send "see LITTLE_ANGEL" followed by "show", and check for the LITTLE_BELLE wing texture and the second wing speed. It should also check that unknown target names print the message.